Several tests simulate a click on a ListView column header by reflecting into the protected OnColumnClick method and invoking it with a ColumnClickEventArgs. This reflection boilerplate is repeated in more than one test, which makes the sort tests noisy and means any fix to how a header click is simulated has to be made everywhere. Tests should be able to click a column header in one readable step, through the shared UI test helper the other UI interactions already use.

Right now the sort tests each look up the non-public instance method OnColumnClick on ListView, keep it in a local `click`, and invoke it with a new ColumnClickEventArgs carrying the column index. One test does this on a dialog's list, clicking column 2 twice and then checking that the first row's column-2 text compares greater than the last row's. Another test clicks columns 2, 2 and 4 on main.ProcessPrioritySetList and checks the ordering after each click. The behaviour is fine. The problem is that the reflection sits inline in each test.

The UI helper class already wraps interactions such as button clicks and named-control lookup, so a ClickColumn(list, column) method belongs there. It invokes OnColumnClick, which raises ColumnClick just as a real header click would. Inside the helper I use the class's existing binding-flags value rather than spelling out NonPublic | Instance again. I don't send real mouse messages, because the tests only need the event path the sorter subscribes to. Calling the protected method keeps that path deterministic and works without showing a window.

At the call sites I replace each invoke with UI.ClickColumn and drop the `click` local. The MethodInfo and BindingFlags usings may still be needed by other reflection in the file, so I check before removing any. The assertions stay exactly as they are. The existing checks on the sort direction after repeated clicks on column 2, and on the numeric ordering "9", "10", "100" after clicking column 4, remain what the helper has to satisfy.